In the time frame groups editor, the "move down" actions can be enabled when they shouldn't be. When the selected group isn't in the available groups list, or a period belongs to a different group than the selected one, the down command still reports it can run, and running it can throw. Down should only be enabled for items actually present and not already last.

Both DownGroupCanExecute and DownPeriodCanExecute check only that IndexOf is below Count - 1. IndexOf returns -1 when the item isn't in the collection, and -1 passes that upper-bound test whenever the collection is not empty. So a SelectedTimeFrameGroup missing from AvaliableTimeFramesSource, or a timeFrame from another group's TimeFrameValues, makes the command look enabled. The existing comment already notes that the run path then calls Move(-1, 0), which throws. The up commands probably avoid this by requiring the index to be greater than zero, but that still needs a look.

The fix is to also require the index to be at least zero in both predicates, so an absent item is treated as not movable. I'd rather fix the CanExecute predicates than guard inside the Run methods, because the button state stays honest and the Run methods keep trusting the predicate. I also need to correct the comment so it says -1 now fails the check. Tests should cover a period from another group, a group missing from the list, the last item (disabled), and a middle item (enabled).